Several player code paths use constants named for unrelated features because they happen to hold the same number. IsEyeInsideHead's inside margin borrows TriggerTravel, and the empty-hands charge time borrows GetUpGraceSeconds. Retuning a trigger or the get-up grace would silently change camera clipping or charge timing. Each site should keep its own value, with behaviour unchanged today.

Right now IsEyeInsideHead reports the eye as inside once `along` drops below `clearance + HeadClearanceMargin - TriggerTravel`, and its doc comment calls that slack "the trigger travel". The charge-time getter falls back to GetUpGraceSeconds when there is no selected stack or the stack is empty. Neither has anything to do with triggers or getting up; the names are probably reused only because the numbers match. That coupling is the problem: the owner of TriggerTravel or GetUpGraceSeconds has no reason to know these sites depend on them. Writing the values in place, 0.006 for the eye margin and 0.8 s for the bare-hand charge, keeps behaviour identical, assuming the constants hold those values, which I should confirm. I also update the comments so they stop naming TriggerTravel.

The same borrowing appears elsewhere in the player code: overlap tolerances, StepGrace, CrossbowSpanRoll used as an alpha, and colour channels taken from timing constants. Those sites need the same treatment. Afterwards I should check whether any constant is left with no real users. Tests should pin the IsEyeInsideHead boundary at exactly clearance plus margin minus 0.006, with aimBlend clamped, and the 0.8 fallback for both the null and the empty stack.